When a transfer has the same account as both source and destination, that account's running balance and its "net transfers" figure in the accounts summary are wrong. Right now such a transfer only counts as money coming in. The amount that leaves is never subtracted. If the two amounts differ, for example because of a currency conversion or a fee, the balance history and the summary drift away from the real figures. Both should show the transfer as taking the amount out and putting the received amount back.

In the per-account loop, a transfer's effect depends on an `incoming` flag, which is true when `AccountToId` matches the account. If the flag is set the code adds `AmountTo`. Otherwise it subtracts `Amount`. So the two directions exclude each other. A transfer whose `AccountId` and `AccountToId` are the same account hits the incoming branch, and the outgoing `Amount` is never taken off. The summary line has the same problem, because `AccountsSummaryNetTransfers` sums `t.AccountToId == account.Id ? t.AmountTo : -t.Amount`.

I will not add a special case for self-transfers. Instead I will treat the two sides as independent terms. One term adds `AmountTo` when the account is the destination. The other subtracts `Amount` when the account is the source. Each term is zero when it doesn't apply. That one expression covers the ordinary outgoing case, the ordinary incoming case and the self-transfer case, and it writes the rule out plainly. Income and expense handling stays as it is.

Both places need the same expression, or the balance chart and the summary figure will disagree. I'll update the comment on the summary as well.

A test should create a transfer from one account to itself with different `Amount` and `AmountTo` values, say 100 out and 90 in. It should then check that the daily running balance and `AccountsSummaryNetTransfers` both reflect a net change of -10. It should also check that ordinary one-way transfers still give +AmountTo on the destination and -Amount on the source.